The Maze mini-game script no longer builds against the current shared enums. The default path node type is now DEFAULT rather than DIRT, and the maze sounds for bog and wolf cells have new names. It also carries using directives it does not need, and it spells out the tutorial check in full. The script should compile and behave as before: bog and wolf cells push the character back with the matching sound, and tutorial mode skips that check.

At present, after each move the script calls DetectActivePathTrigger. If _activePathTriggerType is anything other than MazePath.eNodeType.DIRT and the tutorial is not active, it plays MAZE_MOVE_BOG for SWAMP or MAZE_MOVE_WOLVES otherwise, then calls MoveBackCharacterToSafeCell. The shared enums have been renamed across the project. Other places now use eMiniGame.NONE, eLevelStatus.LOCKED and COMPLETE_WITH_HELP, so the old DIRT and sound names are probably gone and this file fails to compile. I will switch the check to eNodeType.DEFAULT and the sounds to MAZE_DANGER_CELL for SWAMP and MAZE_WOLF_CELL for the other case. The logic stays exactly as it is, and the comment that names the safe type changes to DEFAULT. I will not add any mapping or compatibility layer, because the rename is project-wide.

I also drop the CoreData and InAppBilling usings, which nothing in this file appears to need. Both uses of MiniGames.Tutorial.IsActive, in the finish trigger and in the move check, become Tutorial.IsActive. Inside namespace MiniGames.Maze this resolves to MiniGames.Tutorial only if nothing named Tutorial exists in MiniGames.Maze, so I still need to check that. A test should confirm three things: a DEFAULT cell lets the character move, a SWAMP or wolf cell pushes it back with the right sound, and during the tutorial neither the push-back nor the finish snap happens.